The experiment flow test fixture leaves things running after it finishes. Its constructor starts a prompt closer and resumes the engine's processing, and nothing ever stops them. The same happens if any step of the flow fails partway. A later test class can then have its prompts answered for it, or see the engine processing when it did not ask for that. The fixture should clean up after itself, both when the flow completes and when a step throws. Later test classes should start from a quiet state, and the original failure should still reach the runner.

The fixture's constructor opens BehindTheGate, opens the main form and starts m_PromptCloser. It then calls Engine_Resume and drives the whole flow: import the data, create the project, clean it, create the experiment, heartbeat through the engine's jobs, pause and resume, halt, promote and delete. It records counts as it goes. Nothing afterwards stops the prompt closer or pauses the engine. Whatever test class runs next inherits a closer that answers its prompts Yes/OK and an engine that keeps processing. If any Assert or Pump in the middle throws, the constructor aborts. The test framework then never gets an instance to clean up, so the same state leaks in that case too.

The cause is that the fixture takes on two process-wide side effects and has no owner for tearing them down. The natural fit is IDisposable on the class. Test frameworks like xUnit dispose class fixtures after the class's tests run, so the normal path is covered by giving the class a Dispose. That Dispose stops and disposes m_PromptCloser and calls Engine_Pause. Engine_Pause is the counterpart of Engine_Resume. That should be confirmed in the helpers, but the naming strongly suggests it.

The failure path needs separate care. A constructor that throws leaves no object for the framework to dispose. So I wrap everything after m_PromptCloser.Start() in a Try, and in a bare Catch call Dispose() and rethrow with Throw, which keeps the original stack trace. I considered Finally, but that would stop the engine on success too. The fixture's tests only read recorded fields, so that might be harmless, but disposal on success belongs to the framework. Catch-and-rethrow keeps each path's responsibility clear. I keep the Start outside the Try. If BehindTheGate.Open or OpenMainForm throws, the closer isn't running yet and the engine hasn't resumed, so there is nothing to undo.

There are edge cases. If the constructor throws, disposes and rethrows, the framework won't call Dispose again, because no instance exists. So a double Dispose isn't an issue there. Still, stopping an already-stopped timer is probably harmless if it ever happens. The SMTP sink and the computer's notification settings are also only restored at the end of the successful path. On failure the sink stays open and the settings keep pointing at 127.0.0.1. I'm leaving that scoped out for now; Dispose covers the closer and the engine, which are what affect later classes directly. I note it as a follow-up. Those locals aren't fields, so handling them in Dispose would need more restructuring. Wrapping the body also re-indents the whole flow. The statements and their order stay unchanged.

I'll add a short comment on Dispose explaining why it exists. It is there because the prompt closer and the processing started here would otherwise act on the test classes that come after. That makes the intent clear to someone who wonders why a test fixture pauses the engine.

A test should check that another test class run after this fixture does not have its prompts auto-answered and does not find the engine processing. It should also check that a forced failure inside the flow still surfaces the original exception rather than one raised by cleanup. I should also look at whether m_PromptCloser's type tolerates Stop followed by Dispose. Probably it is a timer, where that is fine.